Gameplay tuning numbers and collider tag strings are written directly into the player, meteor, bullet, lobby, HUD, result and spawn code. The level divisor, the fraction of the screen the ship may move in, the score gained per second, and the "ITEM", "ENERGY" and "BOMB" tags are each typed out by hand wherever they are used. Retuning a value or renaming a tag means finding every copy, and a missed copy fails silently. I want each value defined once and read from there, with the game playing exactly as it does now.

In the player class, the level is computed as m_score / 18000f for both the Hard branch and the default branch. The ship's position is clamped to half of each camera world bound, using 0.5f four times. Collisions are switched on the literal tag strings "ITEM", "ENERGY" and "BOMB". Time-based score is the ship speed times a local float called magic, set to 10f. The same numbers appear in other places. GameDefine.GetScoreOnSeconds hard-codes 10 per second. csMeteor and csBullet switch on the same tag strings. The lobby unlocks Hard at 3000, the meteor manager waits longer at a score of 500 or less, and the HUD and result screens type "HARD" and "METEOR KILL" inline. None of these copies are tied together.

The risk is drift between copies. If someone changes the per-second score in the player but not in GetScoreOnSeconds, the two disagree. If someone renames a tag in the editor, one switch keeps matching and another silently stops. Renaming the local variable magic would not help, because that name still belongs to a single method. I will put named constants in GameDefine and have every site read them.

The Hard and default branches both divide by 18000, but I will give each its own constant, CHALLENGE_MAX_LEVEL_SCORE and MAX_LEVEL_SCORE. The branches exist so the modes can be tuned separately, and folding them into one name would remove that option. The comment should then say that both divisors are currently 18000, not that the two modes share one divisor. The clamp rate becomes PLAYERSHIP_BOUND_RATE, and the per-second score becomes STD_SCORE_ON_SEC. GetScoreOnSeconds uses STD_SCORE_ON_SEC too, so the player and that helper cannot disagree.

The tag constants must be const strings, not static readonly, because C# case labels need compile-time constants. Their text must match the tags configured on the objects exactly, including case. For the level math, m_score divided by an integer constant still produces a float as long as m_score is a float. The cast to long further down suggests it is, but I should confirm the type. In csMeteor, the sound key is computed as 15 plus 0 or 1 and cast to eSounds. I will base it on (int)eSounds.Game_Meteor_Collision_1 instead. That still depends on the second collision sound directly following the first in the enum, so the comment has to keep saying so.

Behaviour should not change at all, so tests should pin down the current values. A score of 18000 should give level 1 in both modes, and anything higher should still be capped. The ship should stop at half of each world bound. The score should rise 10 per second per unit of ship speed and agree with GetScoreOnSeconds. Item, energy and bomb colliders should still trigger their handlers, and the meteor collision sounds should resolve to the same two entries as before.